The mobile view models each repeat the same busy-flag and error-handling boilerplate around their load and save work: set a loading or saving flag, catch any exception into ErrorMessage, and reset the flag in a finally block. The copies have started to drift. Loads clear the old error first, but some saves do not. I want one shared way to run this work so every screen handles busy state and errors the same way.

In the vault movement screen, LoadAsync sets IsLoading, clears ErrorMessage, runs the board load in a try, copies any exception message into ErrorMessage, and resets IsLoading in finally. The save path does the same with IsSaving, but it never clears ErrorMessage inside that block. The income, expense, goal contribution and fund forms repeat this pattern almost line for line. I plan to add a shared RunAsync on MobileViewModelBase that takes the async body and an optional setter for the busy flag. By default it probably drives IsLoading and clears ErrorMessage first. Saves pass b => IsSaving = b. Once RunAsync owns the clearing, the fund form's archive helper no longer needs its own ErrorMessage = null. I still need to confirm the base class really does clear it.

The save flow calls LoadAsync from inside its own RunAsync, so the two calls nest. The inner load swallows its own failure into ErrorMessage, so SuccessMessage is still set afterward, just as it is today. Cancellation exceptions are still caught like any other exception. Tests should check that each flag is reset after a failure, that ErrorMessage carries the exception text, that an earlier error is cleared, and that a failed save leaves SuccessMessage unset.